Several combat behaviours are wrong today. The auto turret never uses up cannon ammo, so any nonzero count allows endless shots, and its shot sound is assigned but never played. Each new enemy shell clears the shared "player destroyed" state, so hits can start counting again against a player who is already dead. Touching a rock or similar pickup changes its collider when only the fence should change. Launcher enemies must hold fire out of range, fire once the player comes close, go quiet when the player leaves, and fire again on return. The combat tests need to cover all of this.

Right now `FireRocket` checks that `GameControllerScript.cannonRocket` is nonzero but never lowers it, so the count stays the same however often the turret fires. Both firing paths set `audio.clip` to `Shot` but never call `Play`. `EnemyBulletCollision.isPlayerDestroyed` is set back to false in `Start` of both `EnemyBulletCollision` and `EnemyBulletCollisionlevel2`, so any shell created after the player dies reopens hits. The combat test still asserts that the rock becomes a trigger. I'm changing that expectation so non-fence objects keep their colliders untouched. The pickup script itself probably needs a matching fix, which I still have to check.

For the flag, I could keep a reset in each shell and guard it some other way. But the flag describes the level, not a shell. It belongs with the other level-start resets in `pauseDialog.Start`, next to `maxHealth` and `enemyhitbyplayer`, so I'm taking it out of both shell `Start` methods. The doc comment on `GameControllerScript` should name the flag too. In the tests, after the player dies, I'll spawn one more `EnemyBulletCollision` shell, step once, and assert the flag is still true. The level-2 test gets the same check after its loop. A HUD test should show that a dialog starting up clears a flag that was left set.

The turret test should assert that `cannonRocket` is 9 right after the first shell appears. That pins a decrement of exactly one per shot.

For the launcher, the existing test only covers the out-of-range case, so I'm extending it. The player starts at 300. When the player moves to (100, 30, 100), a `Rocket(Clone)` should appear within 20 steps. Then I move the player back to 300 and step 60 * 4 + 30 frames. That is probably long enough for any rocket still flying to be gone, so no rocket should remain. I then move the player back in again and expect a new rocket within 20 steps. That last step proves the launcher resumes firing and isn't stuck in a stopped state. The launcher code probably needs a change for this, and I still need to look at it. The tracker and HUD tests that change alongside these can stay separate from this file.